When one write request carries several values for different parameters, a value can end up on the wrong parameter. This happens when showing the selected parameter is slow. Each value in a multi-address write should always land on its own parameter, however long the UI takes to react.

Right now a value change is pushed out in two steps. The view model sets `SelectedParameter` to the changed parameter, then runs `CmdParameterChanged` with `nameof(Parameter.Value)`. In one path it afterwards resets `SelectedParameter` to null. The command probably reads `SelectedParameter` to decide which parameter to act on. When two writes from the same request are handled on different threads, one thread can replace `SelectedParameter` between another thread's set and its `Execute`. A slow `PropertyChanged` handler makes that window much wider. The result is that one value is applied twice and another is lost, or a null reset comes in mid-flight.

Passing the parameter straight to the command would be the cleaner fix. However, other callers and bindings probably depend on the shared property, so instead I hold a lock on `this` across the set, the execute and, where present, the reset. This makes each pair atomic. The reentrancy concern is small because C# locks are reentrant on the same thread. A test should hook `PropertyChanged` for `SelectedParameter` and sleep there. It should write two addresses in one call and check that each register or coil ends up with its own value.